Several UI and manager scripts still use local and parameter names that break the project's C# conventions or say nothing. Examples are a PascalCase parameter IsRightArrow in StatisticsScreen.ChangePage, and names like x, jc and _LogoData elsewhere. They should read consistently and describe what they hold, with no change in behaviour.

In StatisticsScreen, ChangePage takes a bool named IsRightArrow. That PascalCase reads like a property or type, not a parameter. The method plays the select sound and sends a RequestNewGameMode PlayLinkMessage. The flag maps to InputControlType.Action2 when true and to Action1 when false. I want the parameter to be camelCase, isRightArrow, with its uses and the XML param tag renamed to match. The mapping, the sound and the message stay exactly as they are.

A parameter rename does not affect positional call sites. Any named-argument calls or UnityEvent bindings that reference it still need a look. The same cleanup belongs in the other scripts, so I'm doing them together. That covers netWorkState in PausePopup, CurrentRegion and _LogoData in SetLogoByRegion, the lambda x in TitleScreen, jc in VoiceManager and the x cell view in MultipleToggleGroup. Nothing new needs testing beyond a compile and a quick check that the arrows still switch game modes in the right direction.